The private helper in RoadMgr that opens the road unlock notice is misspelled as "Unlcok". This makes the code harder to search for and read. It should be spelled correctly, and every place that calls it should still open the unlock window exactly as it does today.

RoadMgr has a private helper, OpenUnlcokWin, that sets UnlockType.Road on the UnlockWindow wrapper and then opens the window through WindowMgr. It is called from two places. One is the deferred path, which shows the notice once for a station found in unlockTipDic and then removes that entry. The other is the path that opens it right away when stationID equals WorldMgr.Instance.WorldID. The only problem is the typo in the name, so I rename the method to OpenUnlockWin and update both call sites. The method body stays as it is.

The method is private, so nothing outside this class should bind to it. I still want a quick project-wide search for "Unlcok", because other files that change alongside this one may have the same misspelling, and any reflection or string-based lookup would break without a compile error. Behaviour does not change, so a successful build plus a check that both paths still open the unlock window is enough.